The regrouping dual-mode manager clones every prefab with `Instantiate(...) as GameObject`, and there are about two dozen of these calls. The casts add noise, draw redundant-cast warnings from the IDE and analyzers, and hide type problems: if a source ever stopped being a GameObject, `as` would quietly yield null and fail later, far from the cause. Please clean up these instantiation calls so they read plainly and any type mismatch shows up at compile time. Scene layout, object naming, parenting and gameplay must stay exactly as they are.

Every runtime object in this manager except the "Parent" object comes from `Instantiate` followed by `as GameObject`. That covers the menu background, walking path, white box, the hundred, ten and one columns, the line, the sign, the tips, the three compose buttons, the petal, flower and bundle loops, the "is zero" flowers, the borrowed petals and flowers, and the two `m_sumNum` copies taken from the white box's "SumOneNum" child. The cast came from Unity's older API, where `Instantiate` only returned `Object`. The engine now has a generic overload that returns the same type as its argument, so when the source is typed as GameObject the cast does nothing. It also weakens type checking, because `as` turns a mismatch into null instead of a compile error.

My plan is to delete the `as GameObject` suffix at every call site and leave everything else on those lines alone. Assignment targets, positioning, SetParent, SetActive, AddComponent and naming all stay the same. For the two `m_sumNum` clones the argument is `Find("SumOneNum").gameObject`, which is already a GameObject, so the generic overload applies directly. I am not switching to `Instantiate<GameObject>(...)` with an explicit type argument. Inference gives the same result with less clutter, and leaving out the argument keeps the call sites consistent with each other.

Dropping the cast only compiles if each source field is declared as GameObject. That is probably true for `m_walkingPathPrefab`, `m_whiteBoxPrefab`, `m_petalPrefab`, `m_flowerPrefab`, `m_flowerBindPrefab`, `m_composeTenPrefab` and the others, but I still need to check their declarations. If any is typed as `Object` or as a component, the generic call would return that type, and the assignment into a GameObject field or local would no longer compile. I would fix the declaration rather than put the cast back. `m_bgPrefab` is not relevant here. It is assigned to a SpriteRenderer's `sprite` and never instantiated.

When the source really is a GameObject, runtime behaviour does not change. The cast could only have produced null if the clone were some other type, and the generic overload rules that out. The branch that reuses an existing `m_walkingPath`, and only moves it to y = -7.5 instead of creating a new one, works exactly as before. The same goes for the petals and flowers instantiated inside loops bounded by `m_addendOne`, `m_augendTen` and the other per-test counts.

Nothing outside this file has to change, since the only edits are expression forms inside method bodies. I should check that no other local or field in this class is still typed as `Object` and relying on the old return type. Other managers in the project probably use the same pattern, but they are out of scope for now.

Because the behaviour is meant to be identical, verification is mostly about compilation plus a smoke test. The project should build with no new errors, and the redundant-cast warnings for this file should be gone. A play-mode check should go through level setup and confirm that the columns, white box, compose buttons, petals, flowers and bundles all appear in their usual places under the "Parent" object. It should also cover borrowing a ten into petals and a hundred into flowers, and the answer flow that clones "SumOneNum", confirming the clone is a non-null GameObject showing the blue count text.